The product job tests only cover adding a product from the QUAVOVEX Plus panel. Nothing checks picking a product in the super box of a clause's Product reference item. A test should show that this fills the clause and keeps its stat, so regressions get caught.

In SuperBoxJobTests, PastTheLicencePing is Private Shared. It looks up the navigator on QUAVOVEXFatController through reflection, builds a frmCacheProgress for the results' progress bar type, and calls DoSuperBoxSelectionWork with SaveListItemType.Normal. The new product test in ProductJobTests needs this same step after each super box pick, first for the manufacturer and then for the product reference. It also needs a way to tick a button and click OK.

I could copy the reflection and progress-dialog setup into ProductJobTests. That would give two copies to keep in step when the navigator's internals move. Making the helper Friend keeps a single copy that the test project can share, and it changes nothing about what the helper does. ClickOK is called from the new test too, so I still need to check that it is reachable from outside its class. The test should pin down which products the Product reference box offers. It should also check that the clause, reopened from disk, holds the chosen product and its stat.